Keyboard players cannot reliably reach the lobby's message button with the arrow keys. The avatar button sits far left and the mail button far right of the bottom button row. The row should read as one continuous line, ending at the message button, so it can be walked with Right.

Right now the buttons under `group` are laid out at y = -300, starting at x = -300 and stepping 120 each. `setting` is the last one added there. The `mail` button is placed on its own at (500, -300), and `myHead` is placed at (-500, -300). Both share the row's height but sit well away from it, one on each side. Any direction-based focus search will probably jump oddly across those gaps or start from the wrong end. So a Down-then-Right walk cannot count on ending at mail. `help` at (500, 300) is a separate corner button, and I leave it alone.

I don't want to special-case navigation. I'll move the two outliers so the row reads group, then `myHead` just right of `setting`, then `mail` last. That means `myHead` at x = 180 and `mail` at x = 300, which probably continues the 120 spacing if the group ends at 60. It's worth checking the group's size so nothing overlaps. The dialog test should stop clicking `button_msg` and drive it by keys instead: DownArrow, RightArrow five times, then Return. It should then assert that MsgDlg opens with its messages and that the indicator clears.